Two problems in the examination results window. Print preview takes the assessment sheet off the window, so it is missing once the preview closes. Reopening the window also shows the class trees left from the last window, unsaved edits included. Each window should open on the stored data, and previewing should leave the screen as it was.

Right now PreviewCommandExecute hands ExamsNode.View, the element already on screen, to PrintPreview. A WPF element can have only one visual parent, so the preview moves it away from this window. I could try to put it back once the preview closes, but exceptions from the preview are swallowed, which makes that fragile. Instead I ask the layout model for a fresh view over the same view model through NewView. I pick AssesmentSheetTreeNode.Model when ExamsNode is a sheet node and AllocatedClassTreeRootNode.Model otherwise. That fallback probably fits only if those are the only two node kinds, which I still need to check. ExamsNode must still be set before a preview.

Separately, the static ClassExaminations cache keeps each year's tree for the life of the process, so a new window inherits an old one's tree. I clear it in OnWindowLoaded. A test should check that the on-screen view keeps its parent after a preview, and that a reopened window rebuilds its trees from storage.